The workflow activity entity class (WF_Attivita) and its collection still depend on the old BranotorSarl helper library. They use it for date-string conversion, SQL execution, connection strings and transactional batches. The project is moving off that library onto its own Tnet data-access and conversion helpers, and this class has to compile without the old reference. Its behaviour must not change: the date string properties, the read, insert, update and delete methods, GetMax, and the batch InsertUpdateAll and InserAll all have to work as they do today.

Today WF_Attivita imports BranotorSarl and calls into it from many places. The three *_Str properties convert DateTime fields with BranotorConvert.ToDataString and BranotorConvert.ToDatetimeOrNull. GetAllDatatable, GetAllDatatable_Ord and GetMax run queries through BranotorSql.ExecuteReader. GetByDataReader and GetByDataReaderPersonalizzato open a SqlConnection on BranotorSql.ConnectionString. Insert, Update and Delete go through BranotorSql.ExecuteNonQuery. The collection's InsertUpdateAll and InserAll build a BranotorSqlCommandCollection and hand it to BranotorSql.ExecuteTransaction. Every database call in the class therefore runs through that one external dependency.

The other entity classes are being moved to TnetConvert, TnetSql and TnetSqlCommandCollection, for example AS_ImprontaInf_Delegati, FE_Consolle_Notifiche and AS_Lotti_Testata. WF_Attivita has to follow, or it keeps the BranotorSarl reference alive on its own. I will swap each Branotor* name for its Tnet* counterpart and drop the using BranotorSarl line. I am not adding a new using. That only works if the Tnet types resolve from namespace DB or from an import the file already has, so I need to confirm where they are declared before I rely on it.

I could keep the old names alive with a using alias, or write a thin Branotor-named shim that forwards to the Tnet classes. Both would shrink the edit, but they hide the real dependency and leave a misleading name in generated-style code that gets copied into other entities. A direct rename matches what the sibling classes do and keeps the data layer consistent, so that is the way I go.

The main risk is a difference in behaviour between the helper pairs. ToDataString has to give the same date format and the same handling of a null DateTime. ToDatetimeOrNull has to return null on empty or bad input the way the old one did, or the property setters will start throwing. TnetSql.ConnectionString should point at the same database. ExecuteNonQuery should still return the affected row count, because Insert, Update and Delete pass it straight back to callers. ExecuteTransaction must still roll back the whole batch if any command fails. TnetSqlCommandCollection needs an AddCommand method with the same meaning. GetMax reads Rows[0].Field<int>(0), so ExecuteReader must still return a DataTable. I should check each of these against the Tnet implementations instead of assuming them.

Beyond this file, the rest of the project needs a search for leftover Branotor references, so the library can eventually be dropped from the project references. Partial classes or hand-written extensions of WF_Attivita, such as the area around GetByDataReaderPersonalizzato, may use the old names too. GetAllDatatable_Ord should keep passing ColsOrder through VerificaOrdinamento, and that part of the method stays as it is.

Tests should round-trip a date through each *_Str property, including empty and null values. They should run Insert, Update and Delete against a test database and check the returned counts. They should confirm that GetMax returns 0 on an empty table. Finally, they should make InsertUpdateAll fail partway through a mixed batch of new and existing rows and check that nothing was committed, which shows the transaction semantics carried over.